Importing a workbook from the file dialog only works on Windows. The code that separates the chosen path into folder and file name assumes a backslash. On a system whose paths use "/", the import fails. Path splitting should follow the platform's separator.

In GenerarMuestra, the import reverses OpenFileDialog1.FileName and splits it on a literal "\"c, so datos(0) is the reversed file name. The folder is the full name with that part and one separator character cut off. Then "\" is appended, and leerExcel receives folder and name separately. Where paths use "/", the split finds nothing, so datos(0) is the whole path. The Substring length goes negative and throws, and any error ends in the generic message. I'll use IO.Path.DirectorySeparatorChar for both the split and the appended character. That keeps the existing reversal and Substring arithmetic and the trailing-separator contract with leerExcel.

The same idiom appears in AleatorioSimpleCualitativo, the ConfigMuestAS forms, AleatorioSimpleCuantitativoCondicion and Principal, so they all get the same change. Comments mentioning "no backslash" need rewording. A test should build the folder path with the platform separator, call the import handler on a sample workbook, and check that the population loads.